The client account form's controls are being renamed to one consistent column and tab scheme, and the sibling code files already use the new names. This file still refers to the payments list, the payment removal button, the tab control and the payments tab by their old names, so it no longer matches the form. The payment selection and removal code needs to follow the new names with its behaviour unchanged, so the form builds and acts as before.

When an entry is selected in the payments list, the handler picks the matching payment. With exactly one payment it always takes entry 0 and shows the removal button at once. Otherwise it indexes lstAccountPayments by the list's SelectedIndex. It then sets the button's visibility. With Global.Security on, the button shows only for a logged-in user with AdminLevel true, and with no user logged in it is hidden. With security off it always shows. If nothing is selected, the button is hidden. After the removal prompt, for either answer, SetupClientAccount rebuilds the view and the payments tab is selected again. None of that logic needs to change. The problem is only the names: the other files now use names such as lstTab1Col1, btnTab1Hidden, lblTab2Hidden, lstAccountCol1 and tabPage-style names. So here lstPayments becomes lstTab2Col1, btnEditPayment becomes btnTab2Hidden, tabsClients becomes tabControl, and tabAccountPayments becomes tabPage2.

I am keeping this a pure rename rather than tidying the nested security checks, so the behaviour stays exactly as it is. The control declarations in the designer code probably need to carry the same names. I still need to check for any other references to the old names in this file, such as event wiring. A build should confirm that every reference resolves. A manual check should confirm that the button's visibility for one and for several payments, with security on or off, logged in or not, admin or not, matches today's behaviour. It should also confirm that the payments tab is reselected after the removal prompt.